In the e-commerce brand sync screen, the pending changes go wrong when a brand is added and removed before syncing. A new brand that is removed can still be sent as an insert. Adding the same brand twice queues it twice. Only already-synced brands should be deleted, and each insert should be sent once.

On removal, the controller currently queues a brand in _excluidas whenever _atuais contains it. _atuais is probably the working list, not the last synced set. So a brand added in this session can be queued for deletion even though the server never had it. It also stays in _inseridas, and the sync would then both insert and delete it. The comment already says only synced brands should be queued for deletion, so I base the check on _sincronizadas. In the other branch I take the brand out of _inseridas, so a brand that was added and then removed leaves no pending work.

On add, the code already clears a pending exclusion. It appends to _inseridas whenever the brand is not in _sincronizadas, which is why a repeated add queues it twice. I add a check that it is not already in _inseridas. Adding an already-synced brand still queues nothing, and removing it still leaves it out of the inserts. Tests should cover three cases. Adding a new brand then removing it leaves both lists empty. Adding it twice yields one insert. Removing a synced brand queues exactly one exclusion, and re-adding it clears that exclusion.